The geometry extractor's view model and extension helpers are cluttered with fully qualified type names, like the full ESRI namespace on Graphic and the full System.Collections.Generic path on IEnumerable, plus a misindented dialog call. This makes the code harder to read and inconsistent with the rest of the project. I want these tidied to short names and consistent formatting, with no change in behaviour.

The view model declares its backing field, its private Graphics property and the empty default in the constructor using ESRI.ArcGIS.Client.Graphic spelled out in full. In OpenFileBrowser, the dialog.ShowDialog() call is indented one level deeper than the statements around it, which suggests a nesting that does not exist. Nothing is broken; it is noise. The plan is to write plain Graphic everywhere. For that, the file needs the ESRI.ArcGIS.Client namespace imported. It probably already is, but I still need to confirm that. I also need to make sure no other imported namespace exposes a type called Graphic, since that would make the short name ambiguous. I prefer the short name over a using alias because the extension files already refer to Graphic directly.

The same tidy-up applies to the extension classes. There I import System.Collections.Generic so CombinedExtent, Selection, NumVertices and Geometries can take plain IEnumerable<Graphic>. I also drop the temporary locals that are returned straight away, the redundant cast parentheses, and a second Count() call where a count is already at hand. All of this is meant to keep behaviour the same, so no new test is needed. The existing build and tests should pass as they do now, and the Graphics-never-null invariant stays in place.